When a sync lands a newer version of an entity into the company file that is open, the dashboard does not show it after the shell reloads the file. A company that began as an XML import keeps reading its original import batch, so a later version of an invoice never reaches the dashboard and receivables stay at the old figure. The open company should always show the current entity snapshots, whichever way they arrived.

Today `LoadCompanyImport` first checks `GetLatestImportBatch()` and builds the import result from that batch's raw XML. It only falls back to `LoadCurrentTemporalProjection()` when there is no batch. That is fine for a company made from a datapack, which has no batch, but an XML-imported company always has one. Any later version landed into the temporal store, by Sync or by the datapack importer, gets hidden behind the stale batch. I plan to reverse the order: use the current temporal projection when there is one, and keep the latest import batch only as the fallback. The summary comment on the partial class needs rewording to match. Reopening a file also probably keeps a cached `_recordsImport` from the previous load, so the reopen path has to clear it alongside the draft collections. Otherwise the reload could still serve the old evidence. I should also check that a fresh XML import leaves a projection that matches its batch, or the usual case would change.

The test opens a non-datapack company, sets the dashboard as-at date to 27 May 2026 and records the receivables open amount. It then imports into that same file a datapack whose INV-0004 total and amount due rise from 847.00 to 1105.50, and reopens the file the way the Sync view does. The dashboard's open receivables should rise by exactly 258.50. That pins down both the source order and the cleared cache.